The test for refunding a fully paid-back credit note is meant to prove that no payment preview dialog opens before NoRefundsPossibleException is thrown. Today, if that is broken and the preview opens modally, the test run hangs waiting for someone to close it instead of failing. The test should fail quickly and clearly in that case.

Right now the test calls Refund inside MitRecht, expects NoRefundsPossibleException, and afterwards checks that Application.OpenForms holds no ZahlungsausgangVorschauForm. That final check never gets a chance if the preview is shown as a modal dialog, because the call blocks until the form closes. A regression then leaves the run hanging rather than reporting a failure. Even without a hang, by the time the assertion runs the dialog is probably already closed and gone from OpenForms, so the check proves little.

So I hook Application.Idle for the length of the call. A modal dialog's message loop raises Idle. The handler looks for any visible ZahlungsausgangVorschauForm, records that one appeared, and closes it. That lets the blocked call return, and the test then asserts on the recorded flag. I filter on Visible so that only a form actually on screen counts. I unhook the handler in a finally block so it cannot leak into other tests, even when Assert.Throws fails.